There is no test coverage of the game's lifecycle. Nobody checks that records, board type and view survive closing and reopening, or that an empty settings file is reported and the game falls back to the beginner board. Nobody checks that losing and regaining focus restores the whole game. Returning to the game does not bring back the level and the score yet. These paths need tests that pin them down.

Today the test driver builds a throwaway PhoneApplicationService and a Game1 once in its constructor. It keeps the game in a readonly field and runs one frame. Program does the same and never hands the game to the service, so the service is probably never tied to the game's activation events. A test can't close the game, start it again in the same run, or make the window lose focus. I'll give the driver a Launch that mirrors Program, including phone.Run(Game), and have the constructor call it. Game becomes a property with a private setter so a relaunch can replace it. Program gets the same phone.Run call. Close calls Exit, runs a frame so the exit work actually happens, then disposes. The platform's IsActive has no public setter, so Focus sets it by reflection. That is fragile, but it is the only way to drive a real focus change.

The restore code in Game1 reads back the map offset but not guanShu or zongFeng, so I'll save and restore both. A shared Board helper on the driver replaces a private one in another test file and reads each cell's state through Shown. Tests should check that records, gameType, view and the column count survive a relaunch. They should check that an empty setting.dat logs "Record load failed" and starts a 9 by 9 board. Finally, two rounds of focus loss and return should leave the snapshot and board unchanged.